The grades capture form has several faults. If a student belongs to the group in the current school cycle and is also carried over into it from the previous cycle, loading the list fails and the teacher cannot enter grades. Two teachers who open the same group and subject type at once can wipe each other's student list. A student's grades can also show grades recorded for the same student key at another school centre. Opening the form also leaks a Windows region handle each time. The list should load reliably, show each student once, and show only this centre's grades.

The constructor of frmCalificaciones passes the handle from importa.CreateRoundRectRgn straight into Region.FromHrgn and never releases it. Region.FromHrgn makes its own copy of the region, so the original handle stays allocated until the process ends. Each time the form opens, one GDI object leaks. The fix is to keep the handle in a local, build the Region from it, and then call importa.DeleteObject on it. The other forms that round their corners have the same pattern and need the same three lines.

Loading the grid works through a helper table named "Captura" plus the group id plus the subject type. The code creates it with a plain "create table if not exists" and then truncates it. That makes it an ordinary table shared by everyone on the server. Two teachers loading the same group and subject type write to the same table, and the truncate at the start of one load can empty the other teacher's list between that teacher's insert and select. Making it "create temporary table" gives each connection its own copy with the same name, so the rest of the SQL does not change. I am keeping the truncate. The connection in herpad.varEntorno.conexion is probably reused across loads, and a temporary table lives as long as the connection, so a second load on the same connection would otherwise find the earlier rows. The final select reads the table only once, so MySQL's limit on referring to a temporary table twice in one query does not come into play.

The table has clave as its primary key. The first insert adds current-cycle students of the group. The second adds students from cycle Idciclo_escolar minus one whose old group cambio_ciclo maps to this group. A student found by both queries makes the second insert fail with a duplicate key. Checar.Error_Query then returns, and the teacher gets no list at all. Changing it to "insert ignore" keeps the row already inserted, which is the current-cycle one with its current idcarreras and idgrupos, and skips the carried-over duplicate. I considered adding a "not exists" condition against the temp table inside the select. Insert ignore is shorter and matches the list form, which gets the same fix. The cost is that insert ignore also turns other errors, such as value truncation, into warnings, so those will no longer stop the load.

The left join to calificaciones_detalle matches on clave, materia, bimestre and ciclo but not on centre. Student keys are only seven characters, so the same clave could be in use at another centre, and that centre's grades for the same subject and term would join in. The grid would then show extra or wrong rubros. Adding b.idtbcentros equal to herpad.nidtbCentros limits the join to this centre, as the two alumnos inserts already do. I still need to check that the save path writes idtbcentros into calificaciones_detalle, or existing grades will stop appearing.

Other files need the same treatment: the list form gets the temporary table and insert ignore, and the other round-cornered forms and controls need DeleteObject after FromHrgn. Since importa.DeleteObject is called here, I need to confirm it is declared.

A test should put one student in both the current group and the carried-over set, then check that the load succeeds and shows that student once with the current group. It should store a grade under the same clave at another centre and check that it does not appear. Two connections loading the same group should each get the full list. The form should still have rounded corners after opening.